The teleprompter model still refers to names from an older vocabulary. It checks for a "question" display mode and for a microphone utterance source, but the rest of the live feature now uses different display-mode and source names. The teleprompter needs to use the current names so that it builds and keeps its behaviour: take cards, report progress and follow only the user's own speech.

Across the live feature, the display setting is now a `TeleprompterDisplayMode`. `LiveSettings` maps `ShowTeleprompter` to either `Teleprompter` or `Verbose`. Sources are identified by `SourceId`, with `SourceId.You` meaning the microphone, and the presentation label and `FireGate` already compare against it. `TeleprompterModel` still compares `Settings.Display` against `TeleprompterDisplay.Question` in two places: the card intake guard and the progress report. It also compares `u.Key.Source` against `UtteranceSource.Mic` in the utterance handler.

The fix is a straight rename. The question display becomes `TeleprompterDisplayMode.Teleprompter`, since that is the mode `ShowTeleprompter` now selects. The mic source becomes `SourceId.You`, with a `ValneLio.Live.Audio` using directive for `SourceId`. The logic around these checks does not change.

Tests should pin down three things. Cards are ignored and progress is null when the display is `Verbose`. Utterances from any source other than `You` do not move the follower. Other call sites of the old enums probably need the same update.